The designer-generated setup for the sidebar-with-additional-info control no longer compiles. It refers to the additional-info selector by a type path that no longer resolves, so the project fails to build. The control should build again and create its two selectors as it did before.

In InitializeComponent, the ControlSidebarWithAdditionalInfo control creates controlSidebarAdditionalInfoSelector1 and controlSidebarAdditionalInfoSelector2 through the fully qualified name RenriVel.UI.Controls.ControlSidebar.ControlSidebarAdditionalInfoSelector. The designer always writes fully qualified names. The surrounding namespace is RenriVel.UI.Controls.ControlSidebar.ControlSidebarWithAdditionalInfo, and the selector type probably lives in that sub-namespace now, so the old path points at nothing. I could add a using directive or shorten the name, but hand-editing designer output that way usually gets overwritten the next time the designer saves. The safer fix is to give both instantiations the full path the designer would write itself.

The related sidebar code also needs work in the same pass. The ToolStripAlignment values in directionChanged need to match the enum members that exist: Center and RightOrBottom. The loop variable in GetVisibleInsertIndex gets an explicit type. After that, the build should succeed, and the form should open in the designer with both selectors present.